The count-parameter readback ignores the device's reply: it checks the wrong item code, so the delay and close times never get parsed. Writing times is also off by one unit. For example, 0.29 s is sent as 28 instead of 29, and the flash on/off times have the same problem. Readback must parse correctly and written times must match what the user enters.

When the count-parameter response is handled, the code only takes the 48 data bytes after offset 10 if data[9] equals 0x19. The read command asks for item 19 decimal, which is 0x13, and the device echoes 0x13 in byte 9. So the check never matches, bytes stays null, and nothing gets parsed. It should compare against 0x13. Eight channels of three 16-bit values each is 48 bytes, which agrees with the Take(48).

On the write side, DelayValues and CloseValues are multiplied by 100 in place, and TwinkONValues and TwinkOFFValues by 10. Later they are probably converted to uint. Doubles like 0.29*100 come out as 28.999…, so the conversion truncates them to 28. Wrapping each product in Math.Round fixes this at the source, with no need for per-field epsilon tweaks. I'll keep the values as doubles in the arrays and leave the conversion where it is. Tests should pin down two things. First, a response with item 0x13 parses eight channels into 2, 0.29 and 0.57. Second, writing 0.29 s and 0.57 s yields 0x1D and 0x39 in the frame.